The localization library only exposes raw embedded resources. Callers and tests have to build their own ResourceManager objects from hard-coded resource names. The library should provide a single shared entry point for UI, error and gender-title strings. This entry point should also cover country, state, postcode, import-matching, text-language and date-format lookups that the host program relies on.

Right now the resource test builds its own ResourceManager instances. It passes the resource base names "Gartetix.GartetixX.Localization.ErrorLanguage" and "...Resources.GenderTitles" together with the Language type's assembly. The example program reads "Accept" through Language.ResourceManager. Every caller repeating these base names is fragile, because a renamed resource breaks each copy. I'm adding a static ProLocalization class with resMan, resManError and GenderResMan. That gives one place that owns the names. The same class also carries the country, state, postcode and import helpers, so putting the managers there keeps lookups in one spot.

The test then asks ProLocalization for "About", "DatabaseNotFound" and "herr". It drops the System.Resources import and the assembly variable. It should still pin LocalizationPathToStatesXML to "\\xml\\localizationPathStates.xml". Tests that switch culture run under en-US, so I disable parallelization; otherwise thread culture changes could leak between tests. The example program needs updating to use the new accessors. The helpers write failures through ErrorLogger.